The form-control view models set shape-model members with opaque names such as az, ak, al and au. These names say nothing about what the value means, so the code is hard to read and easy to get wrong. The members should have descriptive names that state their purpose.

Every view model sets the control kind through az, for example FormControlKind.RadioButtonItem or ComboBox. Alternate content goes through ak and content through al, and the radio group's name goes through au. The other members on the same models already have readable names: Url, Image, Hidden, Locked and Index. Renaming the four members to Type, AlternateContent, Content and Name follows that existing convention. I rename them in place and leave the values untouched. Adding wrapper properties would leave two names for the same field.

Because this is a rename, behaviour must not change. In the radio button item, both AlternateContent and Content still get group.SelectedIndex, as the nearby comment says. I still need to check that every read and write of az, ak, al and au is updated across the other shape classes and their callers, and that no serialization depends on the member names. The build is the main check. Existing tests for combo box, list box and radio group models should still pass without changes.